The BlockStyler property-list wrappers carry small readability problems. The UIBlock getters, both the by-name one and the by-index one, hold a single returned block in a local named as a plural, which suggests an array when there is only one handle. The tagged-object setter builds a null tag with a numeric cast where a named null value would say the same thing more clearly. These wrappers are being tidied as a group, so these spots should read as plainly as the rest. Behaviour must not change: the same native calls, the same errors, the same returned objects.

Both UIBlock getters work the same way. Each calls JA_PROPERTY_LIST_GetUIBlock, one with the property name and one with the index, and gets a single IntPtr through an out parameter. On a nonzero return it throws NXException.Create(ret). Otherwise it resolves the pointer with JAM.Lookup and NXObjectManager.Get and casts the result to UIBlock. The out local is called uiblocks. That plural name is misleading because the call fills in exactly one handle, not a count plus a vector like the array-returning wrappers nearby. I'll rename it to uiBlock in both overloads. It is purely local, so nothing outside the methods needs to change. The by-name overload keeps freeing the locale string before checking ret, exactly as it does now.

In the tagged-object setter, a null taggedSc currently sends (NXOpen.Tag)0 to JA_PROPERTY_LIST_set_tagged_object. Writing NXOpen.Tag.Null states the intent directly. I'm assuming Tag.Null is the zero value; that needs a quick check against the Tag definition before I rely on it. If it is not zero, this stops being a cosmetic edit. I'm not adding any managed null check or changing how a null object is handled. The native call still gets the null tag and its return code still decides whether an exception is thrown.

This fits the broader cleanup going on in these files, which removes identity casts and redundant temporaries in the BlockStyler wrappers. Tests should confirm the observable behaviour is unchanged. Both getters should return the same UIBlock for a valid name or index and throw NXException for an invalid one. Setting a null tagged object should pass the same tag value as before and surface the same native error, if there is one.